Several gameplay behaviours covered by the job tests are wrong. Area objects are named by gluing x and y together, so different areas can share a name and unloading may destroy the wrong one. Walking into an area that has never been loaded fails. Research icon tooltips show a placeholder instead of the research name. The granite deposit spawns from the clay deposit path. Clicking the shuttle twice, or closing its panel with E, leaves the result slot in its inventory. Turning the same memory card twice counts it as a pair. Each fix needs a test that pins it down.

Most of these are one-line causes in the game code, and the job tests are where each one surfaces. Area names are built from coordinates.x and coordinates.y with no separator, so (1,11) and (11,1) both become "Area111". The old test checks that "Area-10" is gone, and once names carry the key that string matches no area object at all. I will name the object "Area" plus coordinates.generateKey(), and build the Destroy lookup the same way so the two cannot drift apart. The test then checks that "Area-1,0" is gone and that "Area2,0" is still present. That assumes the key format is "x,y", which the dictionary key "4,0" suggests.

In Map, currentArea is read from the areas dictionary before unload and load run. Crossing into an area nobody has created yet throws on the lookup. I could guard the read with TryGetValue, but that would leave currentArea stale for one crossing. Moving the assignment after loadAreasOnChange is simpler and correct, because the load has just created the entry. The test places the player at (400,0,0) and expects areas["4,0"] to be the current area.

The shuttle uses shui.gameObject.activeSelf to decide between opening and closing. That does not follow the panel's own activated flag, so a second click probably opens the panel again. generateInventory then adds resultSlot to the ShuttleInventory a second time. I will switch the check to !shui.activated so a click toggles the panel. The E-key close path in ShuttleCraftingUI should also call clearInventory, so closing by key unlinks the slot the same way closing by click does. The test grabs the ShuttleInventory after the E close and expects an empty slotList. After one click it expects exactly one slot. After a second click it expects the crafting title gone and the list empty again.

GraniteDeposit.prefabPath points at the ClayDeposit prefab, so I will correct it. The harvesting test currently spawns through Scene.graniteDepositPath, which skips the form class altogether. It should go through new GraniteDeposit.GraniteDepositForm().castForm() so the path the game actually uses is the one under test. ResearchIcon writes the placeholder "Siubalba" into every tooltip. It should use r.researchName, and the heat test should expect "Heat Treatment".

In ReverseScript, turning a card that is already in TableScript.a falls into the else branch and fills b with the same object. The comparison then runs against itself. I will make that branch require a different card. The memory test clicks Card1, waits, clicks Card1 again, and checks that its fade flag is false before moving on to Card2. The inventory test gains two checks: the quickslot bar is full, yet hasAtLeastOneFreeSlot is still true because the backpack has room. Whether that holds with the current implementation still needs a look.

The potion test waits a fixed 120 frames, which says nothing about where the potion lands. I will step one frame at a time until flying clears, still capped at 120, and then require the landing point to be within 0.2 of x=6, z=6 on the ground plane. That is probably the throw target in that test. The other files carry smaller fixes that the rest of the suite leans on. Snakeweed now writes the copied Bounds struct back to the renderer, Piq stops growing once the fade ends, and message calls now go through MainLoop.showMessage. The RuleTests changes are separate assertions there. After all of this, every test should still end with Play.NoExceptions.